When no buy-box price is found for an ASIN, the Japan fee estimate in GetMyFeesEstimate_JP_up is computed as if the item sold at 10,000. This gives made-up referral and closing fees for items that have no price. The fallback should be zero, so no invented fee figure appears.

GetMyFeesEstimate_JP_up goes through the c4 slots. For each row it takes k[row] as the price when common.CHK_IsNumeric_Decimal accepts it, and otherwise uses 10,000. That amount goes to setValues5, which fills Q, z and r with the referral fee rate, the closing fee and the FBA fee. The 10,000 fallback is arbitrary. An ASIN with no buy-box price ends up with fee numbers that look like real results but are based on a price nobody quoted. I am changing the fallback literal to 0 and updating the doc comment to match.

The row is still sent to setValues5 with 0. I am not skipping it, because that would change how the slots are filled. I still need to check how the fee estimate call and the later results handle a zero price. The API may reject it, or it may return a rate with zero fees. A test should cover an ASIN with a non-numeric k[row] and confirm the amount passed is 0. It should also cover a numeric k[row] and confirm that price is still used.